The shared status and payment enums in GlobalEnumVars have been reworked: members are renamed, and some values now live in different enums. The refund and order-cancel code in this form still uses the old member names, so the project no longer builds. This code needs to compile against the reworked enums without changing behaviour. The payment rows it selects, the integer codes it writes to balance and ordering records, and the rule that only a fully paid order can be cancelled must all stay as they are. If they drift, refunds and the cancel check silently change.

This form has three jobs. It filters an order's payment rows down to WeChat, Alipay and UnionPay to refund them. It finds wallet payments and writes a member balance refund record. It copies a cancelled order back into the ordering tables and guards cancellation on the order's pay status. Every one of these goes through GlobalEnumVars: Payment.WechatPay, AliPay, UnionPay and Wallet, PayStatus.UnPaid and Paid, UserBalancePostType.Completed, UserBalanceRetrunType.Retrun, and OrderPayStatus.Order and PayOver. Those members no longer exist after the enum rework, so each reference is a compile error.

The fix is to point each reference at its counterpart in the reworked enums. The payment filter uses Payment.wechatpay, alipay and unionPay. The wallet lookup and the refund record's paymentId use Payment.balancepay. I could add aliases back into the enums under the old names instead. But the other forms touched alongside this one, such as UITableItem, the desk selection and the pack-group pricing, are moving to the new names. Mixing two names for the same value would make later reading harder, so I follow the same direction here.

The balance refund block needs the most care, because the old code drew from three separate enums. The existing comments record the values the rows are meant to get. The initial payStatus is 0, the completed status is 3, and the source record's return status is 2. I plan to use BalanceStatus.UnCheck for the initial payStatus and BalanceStatus.IsCheck once the remote call succeeds. SuccessRefund is for the new row's status, and IsRefund is for the source row found by sourceId. I still need to open BalanceStatus and confirm that UnCheck is 0, SuccessRefund is 3 and IsRefund is 2. I also need IsCheck to match whatever Paid was before, since existing rows already hold those integers. Both payStatus and status now come from one enum, so I should check that no two meanings collide.

The copy back into the ordering master sets its status from OrderPayStatus.Order today. I plan to use TableStatus.TobeSettled, which moves the value to a different enum type. The cast to int hides any mismatch, so I need to confirm that TobeSettled carries the integer the ordering master expects. The desk and tile code probably reads that column as a table status. The cancel guard compares against OrderPayStatus.IsPay in place of PayOver. The refusal message still resolves the current status through EnumHelper.GetEnumByValue on OrderPayStatus, so the text stays consistent as long as IsPay means "paid".

There is one edge case to keep in mind. The balance record is saved unpaid before the remote call, so a failure leaves a 0/0 row behind. That row's values must not shift under the rename, or failed refunds would read as something else. The comment-documented values 0, 3 and 2 are the ones to hold steady.

A test should pin the integers, not the names. The payment filter must match exactly the three bank-style payment ids, and the wallet query must match only the balance payment id. A fresh refund row should be written with payStatus 0 and status 0. After success it should have status 3, and the source row should have status 2. An order whose status is anything other than the paid value must be refused. The restored ordering master's status should equal the value the desk view treats as waiting to settle.